The test helper that restarts the main scene can only quit and relaunch. Tests of the economy cannot edit the save between sessions, for example to simulate time away for the offline reward. They also cannot capture what the game prints, such as ad events, to check it.

Today MainGame.Restart calls Engine.Quit, then Engine.Reset, then Start. The quit saves the game, and nothing can happen between quitting and relaunching. A test that wants to change stored state, such as backdating a saved timestamp or clearing a key, has no hook. If it edits PlayerPrefs before calling Restart, the quit's save would probably overwrite the edit. I'll add an optional Action parameter that runs right after Engine.Quit. After it, an explicit PlayerPrefs.Save makes sure the edit is flushed before Engine.Reset, in case Reset reloads prefs from disk. That is worth checking. Defaulting the parameter to null keeps existing callers unchanged.

For events, the game writes analytics and logs to Console. I'll add a small Listen that redirects Console output into a fresh StringWriter and returns it. Tests can then count matches, such as one gt_ad_show per placement, from the point where they start listening. Console stays redirected afterwards, which is fine within a test. Tests should pin down that an edit made in the callback survives into the restarted session, and that output written before Listen is not captured.